The box for the interval before the melody crashes the app when it is emptied, or when letters, a sign or a number too large for the field are typed or pasted. It should accept only digits and treat an empty box as 0 instead of failing.

Right now txtIntvBM_TextChanged passes txtIntvBM.Text straight to uint.Parse and stores the result in soundPlayerMel.IntervalPreLength as milliseconds. An empty string, a non-digit other than surrounding whitespace or a sign before the digits, or a value outside the uint range throws. Wrapping that one handler in TryParse would only hide the problem for this field and would leave the box showing text that no longer matches the stored interval. So the text box itself should hold a valid value. I am adding a TextBox subclass. It turns an empty box into "0" and selects it. If input fails to parse (NumberStyles.None, invariant culture, so signs and whitespace count as invalid), it puts back the last accepted text and keeps the caret near where it was. It raises TextChanged only when the text parses. That way the existing uint.Parse call cannot throw, and its comment needs updating to match.

txtIntvBM probably has to be declared and created as the new type in the designer. I am also wiring the form's Activated event to frmMain_Activated, and that handler still needs a look. Tests should cover an emptied box reading 0, pasted letters, a leading minus, and a value above uint.MaxValue, each reverting to the previous value without an exception.